The dialog parser is harder to read than it should be. The table that holds the current element's attributes has a vague name, so the "string" and "objective" handling reads poorly. The class also declares a private static dictionary named `i` that nothing appears to use, and its name collides with the attribute loop's counter. In the dialog class, an objective's id is cast to string even though it is already one. I want these tidied up so the parsing code says what it does. Parsing behaviour and the resulting lines must stay exactly as they are.

Today `DialogParser` reads the XML with a reader whose `XmlResolver` is null. Whenever an element has attributes, it clears a `Hashtable` called `aux` and fills it with every attribute's name and value. The "string" and "objective" cases then pull `id`, `who`, `exp`, `value`, `goto` and `except` out of it. The name `aux` says nothing about what the table holds. Every lookup reads like a lookup into some scratch buffer rather than into the element's attributes, so I'm renaming it to `attributes`.

The class also declares `private static Dictionary<string, int> i`. In the method, the `for (int i = 0; ...)` loop over `reader.AttributeCount` declares a local `i` that hides that field, so a reader has to stop and work out which `i` is meant. The field is private, so only this class can reach it. Before deleting it I still need to search the whole class for any other use. I expect to find none, and then dropping it removes dead state and the name clash together.

I'm keeping this a pure rename. The comments note that the table is cleared only when an element has attributes, and that a missing `who` or `value` makes the indexer return null so that `ToString` throws. I'm not changing either behaviour here. Any fix to them belongs in its own change with its own tests, not mixed into a cleanup that should have no effect. The `\\n` replacement, the `exp` fallback to `string.Empty`, and the `lineNum` assignment stay as they are. Elsewhere, `Dialog` returns `(string)obj.Id` where `Id` is probably already typed as string, so I'm dropping the cast. I should confirm the property's type first so that the return type doesn't shift.

No new behaviour needs testing, but a regression check is worthwhile. A small document with a "string" element (with and without `exp`, and with a literal `\n` in `value`) and an "objective" element with `goto` and `except` should produce the same `DialogLine` and `ObjectiveLine` fields and line numbers as before. The project must also still build without warnings about the removed field.